The example runner has no way to simulate a device with no network. Testers need to see how the game behaves offline, for example when ads cannot load. The runner should accept an `--offline` switch on the command line, and the usage text should list it.

Main's argument loop in the example Program already handles switches such as `--no-vibration` by setting a field on the options object. The usage string lists those switches. There is nothing yet that makes the fake environment report no network. I add an `--offline` case that sets `o.Offline = true`, the same way `--no-vibration` sets `Vibration`. The switch takes no value, so it does not advance `i`. I also put it into the usage string next to `--no-vibration` so `--help` shows it.

The options class needs a `bool Offline` field that defaults to false. The setup code needs to act on it. When offline, it sets `Application.internetReachability` to `NotReachable` and makes `MobileAds.FailLoads` follow the flag, so ad loads fail the way they would with no connection. Doing this in setup keeps Program a plain parser. A test or a scripted run should check that with `--offline`, no ads show and the game still goes on.